When I switch the active shadow set list from the Shadow Sets menu, for example from the first custom list to list B, the chart keeps showing the data grouped by the old list. It only reflects the new membership after I reselect something, so the graph contradicts the menu. Picking a list should redraw the chart at once with the sets of the newly active list. For list B that means DSA1 with only its DGA101 member, so the read I/O rate peaks lower than under list A.

Today the handler behind the active list entries (A, B and the rest) in T4_Chart records the new choice and then only hides the drop-down. It hides nodesToolStripMenuItem's drop-down, which looks like the wrong menu, since these entries belong to the Shadow Sets menu. Nothing rebuilds the fields to graph or redraws, so the chart still shows the series computed with the previous list's membership.

My fix is to end the handler by recomputing listOfFieldsToGraph through prepareDataToGraph() and then calling drawChart(0), the same pair the other selection paths probably use. After that it should close shadowSetsToolStripMenuItem's drop-down. I'd rather not re-run the whole shadow processing on load. The sets come from the disk columns already loaded, and regrouping for display is all a list switch needs. I still need to check that prepareDataToGraph actually uses the active list's membership when it builds the shadow set fields.

For the test I can extend LoadShadowSample with an optional rules argument that defaults to "MatchLast2", so existing callers are unchanged and this test can pass "Custom". The test registers SampleRules and SampleRulesB from the data folder, opens the window first because its startup reads settings, and selects the Shadow Sets class with the Read I/O rate field. It then checks that the Y axis maximum is at least 210 under set A. After clicking BToolStripMenuItem, the maximum should land in 125 to 209, since set B drops DGA201. A Finally block restores shadowRules, shadowRuleSetActive and the lists so later tests are not affected.